When a folder has no SeguimientoServicio3 or SeguimientoServicio5 row, the tpServicios3 and tpServicios5 tabs open in insert mode. Saving from those tabs does not create the service's own row. Instead it tries to insert into SeguimientoEstado6, a table the folder already has a row in. The insert then either fails or touches stage 6 data. The service record stays missing, and the tab keeps coming up in insert mode. Saving from these tabs should create exactly one row for that service and leave the folder's stage 6 data alone.

Both service tabs' insert paths build a SeguimientoEstado6 object from txtCarpeta, txtNumeroOficializacion and dtpFechaOficializacion. They then call SeguimientoEstado6DA.SeguimientoEstado6Insert. That insert logic was probably copied from the stage 6 tab and never retargeted. The tab loads in insert mode because its own service row is missing, so the insert should write to SeguimientoServicio3 or SeguimientoServicio5. As it stands, the save goes to stage 6 and the service table stays empty.

I want each tab to build its own entity with the same Id, Carpeta, NumeroOficializacion and FechaOficializacion. It will insert through SqlFactoryDA.getSeguimientoServicio3DA().insert or getSeguimientoServicio5DA().insert. The update path of the Servicio3 tab already reads and writes through the same factory DA, so this keeps insert and update on one access route. I considered adding a guard around the stage 6 insert, but that still never creates the missing service row. The try/catch and the returned value stay as they are, so callers that check for a non-negative result keep working.

The test needs to cover both tabs, so I'll make it a Theory over tpServicios3 and tpServicios5. Each case creates a fresh folder, deletes the service row, and sets a unique NumeroOficializacion on SeguimientoEstado6. It then loads the form docked in tabs and calls frmLoad and frmInsert, checking that no message boxes appear and that frmInsert returns a value of at least zero. Finally it asserts three things: exactly one row now exists in the service table, the stage 6 number is unchanged, and no error message was raised.